Starting a game whose profile asset is missing crashes instead of falling back to the default character. Separately, mission selection can hang forever when none of the candidate missions pass their precheck. A missing profile should give the default character, and a level should start with no mission if none qualifies.

Right now newgame passes the result of UnityLoadScriptableObject straight into GameObject.Instantiate. When "#player-profile" names an asset that does not exist, the load returns null. Instantiating null probably throws, so the null check right after it that sets up the default profile is never reached. I want to load first and instantiate only when the result is non-null. Then the existing fallback runs as it was meant to. The copy still protects the asset from levelup changes. The default profile has no prefab, so the avatar spawn also has to skip it. A test should start a level with a missing profile name and expect the default "Nobody" character.

The mission loop picks a candidate, and when its precheck fails it only logs "Mission discarded" and clears mission. The list never shrinks, so the Count < 1 exit is never reached if every candidate fails. Removing the discarded mission makes the loop end, leaving no mission once all candidates are exhausted. I also need to update the comment above the loop to match.